The shared pieces of the formula-evaluation core have been renamed: the aggregate and fixed-argument function base classes, the argument-reader and context types, the evaluation entry point and accumulation hook, and the array and conversion helper class. This file, which holds the two-pass variance aggregate, its standard-deviation subclass and the bitwise functions, still uses the old names, so it no longer builds. It should compile against the renamed API and keep exactly the same results. That includes error pass-through, array element handling and argument range limits, so formula results do not change.

This file holds several function implementations. CaptureStream is a variance-style aggregate built on the aggregate base. Its hook hands error arguments back unchanged, so an error stops the aggregate and becomes the result. Its evaluation entry saves the reader position and runs a first pass for the count and sum. It then rewinds to that saved position and runs a second pass for the squared deviations, dividing by the count less the stored offset. PanoramaGroup calls the base evaluation and takes the square root only when the result is a double. NotNullAdapter is the bitwise base. It keeps lower bounds, upper bounds and sign flags for each of its two arguments and converts both through the shared helper. When either argument is an array it applies the operation element by element. Kernel and JsonProperty are concrete bitwise functions with their own ranges.

None of that logic is wrong. The problem is that the types and members it depends on now have new names elsewhere. MongoCursor is CStringId, BinderTarget is SpecialMessage, Hresult and SchemaHelper are TracedNode and AuthorityFake, and Int64Enum is BaseAuto. The evaluation signature now takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The helper class ConvCast is now IsTypeFunction. The overridden members are now AddSubscriber and GetFieldSig. On the reader, ItemStar3 and Remove2 are AssignTest and FillProperties. The two-pass helper is CalcNewSizes, and the array wrap-up helper HasBodyData is SetFullName. The other subclasses I can check, the sum aggregate and IFS-style selection, already use these names, but the IF implementation still overrides PrimitiveType, so this file is not the only one out of step.

I'll do a straight rename and change nothing else. I could add thin aliases or keep old-named wrappers on the base classes. That would leave two vocabularies for the same evaluation path, and an override written against the wrong one could quietly stop overriding. Renaming keeps every override bound to the real virtual member. The compiler then checks that the signatures match exactly.

The details that matter are the ones a careless rename could disturb. The saved position and the rewind have to use the matching pair of reader calls, AssignTest and FillProperties. Otherwise the second pass would read different tokens than the first. Both variance passes must still call the same helper with the same data object, and the early return on a non-null result has to stay. The standard-deviation subclass must call the base's renamed method, not itself, or it recurses. In the bitwise code, CreateResult, MakeLevelsAuto and GoPartial only change their class qualifier. The final array wrap now goes through SetFullName. I need to confirm that SetFullName really is the renamed HasBodyData and not some other helper, because that is the one call whose member name changes as well as its class.

All constructors need their parameter types updated too, so they still forward to the renamed bases. That covers CaptureStream, PanoramaGroup, NotNullAdapter, Kernel and JsonProperty. The bitwise base still passes an argument count of 2. The remaining subclasses of both bases need the same treatment, and those outside this file should probably be swept in the same pass. The IF implementation in particular still needs a look to make sure its override lines up with the renamed base member.

Tests should pin down that results are unchanged. With offset 1, a single value should still give the divide-by-zero error, and values 2 and 4 should give a sum of squares of 2 over a divisor of 1. The standard deviation should be the square root of that, and error arguments should pass through both. For the bitwise side, the shift function should reject shift amounts outside -53..53 and values outside the allowed range. Array arguments should still produce element-wise results, with cells that fail conversion keeping their error.